When a web API call in this data access code fails, whether the token request throws or returns a non-success status, or the data request throws or reports an invalid SID, the method exits early. The `Environment` setting then stays on the temporarily selected value instead of going back to what it was. Later calls then talk to the wrong environment. Every exit path should leave `Environment` as it was before the call.

The method probably saves the current `Environment` into `eEnvironment`, switches to another environment for the duration of the call, and puts it back on the normal success path. Four exits skip that restore. One is the catch around the token request, which rethrows. Another is the check where `tokenResponse.Status` isn't `WebApiResponseStatus.Success`. The third is the catch around the data call, which posts the error with `Tools.PostError` and rethrows. The last is the "Invalid SID" branch, which builds and returns `dataResponse` early. Any of these leaves the process pointed at the temporary environment.

A try/finally around the whole body would be tidier, but I'd rather not restructure the flow here. Assigning `Environment = eEnvironment` just before each throw or return is small and keeps everything else as it is. The catches still rethrow with `throw ex`, as before. I should check for any other early exit in the method that is outside this region. Tests should force each failure path and assert that `Environment` equals its value from before the call.